Two things go wrong when importing exchange data. An activity that names its type only through its type id, with no other type information, does not reliably get that type in the activity table. Two addresses in the same import that share an identifier prefix can receive the same Kennung, which should identify a single address. Both should be fixed: the type given by id should be stored for the activity, and every imported address should get a distinct Kennung, even when several in one batch use the same prefix.

The existing import test builds one of each entity (address, project, estate, enquiry, activity, contract), runs Import on "Daten_1" and checks the resulting rows. Its activity also links an address, an estate and a project, so it covers the usual path for an activity's type. Nothing covers an activity that carries only Id.ActivityTypeId. Nothing covers two addresses with the same Id.Prefix in one batch. The importer probably resolves the activity type another way and ignores a bare type id. When it builds a Kennung from the prefix, it probably looks only at what is already in the database, not at what the same run has already assigned, so the second address gets the same value.

For the fix, the importer should read ActivityTypeId, parse it and write it to Art_Dsn, the same column the existing activity assertion already checks. For the Kennung, the allocation has to account for values already handed out earlier in the same run, not just committed rows. Otherwise a batch of several addresses would still collide. I need to check the importer code for both paths, because those files are not part of this test change.

I'll extend the existing import scenario rather than add a new test, because it already has the fixture, the Viewing type and the Row helper. I add an activity "Anruf" whose only type information is ActivityTypeId set to Viewing's string form, and two addresses, Kai and Lea Zorn, both with prefix "zq", added in one AddRange. The assertions pin down that Art_Dsn for the new activity equals Viewing and that the two AD rows have different Kennung values. The original activity and the other entities go through the same Import call, and their assertions stay as they are.